Two problems show up in reports generated as PDFs. First, grouped summary reports do not come out sorted by their totals: the largest groups should be listed first, but the order seems arbitrary. Second, filters meant to exclude blank values do not work. A "does not equal" filter with an empty value, and an "is not empty" filter, still let rows with an empty field through. Those filters can also widen the results when they are combined with other AND conditions. Reports should sort groups by total in descending order, and these filters should exclude both empty and NULL values.

In the grouped report query, the ORDER BY clause wraps strValHeading in single quotes. SQL reads that as a string literal, not a column, so every row sorts on the same constant and the descending order does nothing. I want to sort on the aggregated column instead, and I'll refer to it as Total. The select list is built earlier in this method. I still need to confirm that the aggregate there is actually aliased Total, because ordering by an alias that doesn't exist would fail outright. Quoting the heading in double quotes or brackets is the other option, but a heading taken from report metadata could contain odd characters, so a fixed alias is more predictable.

The filter builder has the same mistake in two places: the not-equal branch when aFilterValue1 is empty, and the is-not-empty branch. Each writes "field <> '' OR field IS NOT NULL". An empty string is not NULL, so the OR half is true for blank rows and lets them back in. Worse, the fragment is appended to AndString with no parentheses. Because AND binds tighter than OR, that bare OR can split the whole AND chain and pull in rows that fail the other filters. Changing the connector to AND fixes both problems. The fragment then reads as a single conjunction, and it drops empties as well as NULLs. Strictly, "<> ''" already rejects NULL under three-valued logic, but keeping the explicit IS NOT NULL states the intent and costs nothing. The OrString branches need the same change so the fragment stays one coherent condition wherever it ends up.

Tests should cover several cases. A grouped report should come back in descending total order. A not-equal filter with an empty value, and an is-not-empty filter, should both exclude rows holding '' and rows holding NULL. Either of those filters combined with another AND filter should no longer return rows that fail the other condition.